The startup check in traceStartup is harder to read than it needs to be. It builds the request URL and the "compare:" console message by filling object arrays slot by slot, and it keeps two integer variables that are never used afterwards. I want the method simplified so it reads plainly, with exactly the same behaviour: the same URL is requested, the same lines are printed, and any failure is still silently ignored.

Right now traceStartup fills a seven-element object array with the base URL, build, "&cpu=", the two processor environment variables, "&win=" and Environment.OSVersion, then joins it with String.Concat to make the request URL. After reading the response, it calls ToString on a string that is already a string. It builds a four-element array to print "compare: " with the two converted integers. Then it converts strResult and build to int again into iResult and iResult2, which are never read.

I'll build the URL and the compare message with ordinary string concatenation. For this data it gives the same result as String.Concat over object[]: a null environment variable becomes an empty string either way, and OSVersion is turned into text through ToString in both. The two processor values are still joined with no separator between them; I leave that alone, since this work is only meant to tidy the code. Dropping iResult and iResult2 is also safe. The same Convert.ToInt32 calls run first while the compare message is built, so any format or overflow exception is raised at that point as before and swallowed by the bare catch. The redundant ToString goes too.

No callers change, since the signature stays the same. A test should pin down two things. First, the requested URL must match the old one character for character, including when an environment variable is missing. Second, the console output must be the same for a numeric response, and nothing beyond the request should happen when the response is not numeric.